The maintenance tool's database self-test fails on backends that reject a single INSERT with several row tuples in its VALUES clause. The test should fill DBTEST with the numbers 123, 456 and 789 on any database we support, so the check reports real connectivity problems and not SQL dialect differences.

Right now the test creates DBTEST with one INTEGER column, MyNumber. It then inserts three rows through one executeNonQueryWithConnectionArg call, using the multi-row form VALUES (@AA), (@BB), (@CC) with three parameters. That form is not supported everywhere. Some engines or older versions reject it, so on those the catch block fires. A working connection then looks broken, and the test never reaches whatever it does after populating the table.

The most portable fix is three separate single-row INSERT statements on the same conn, each with its own parameter made by _createDBParameter. I keep the parameter names and values the same, so any later read-back in the test that expects those three numbers should still match, though I should check that part. I could wrap the inserts in an explicit transaction, but the current code uses none, and three rows do not need one. A test should confirm the run succeeds on each supported provider and that DBTEST ends up holding exactly 123, 456 and 789.